In the clip loader of CAniClipManager, the local that accumulates the byte sizes of the entries before the requested clip is named clipEndIdx. That reads like an end index, not a byte count to skip. Rename it so readers stop misreading the seek logic.

The loader reads clipCnt, then walks the header entries, reading each entry's size with ReadInt32. Until bIsFindedClipIdx becomes true, it adds that size to clipEndIdx. Once the requested name is found, it calls file.File.ReadBytes(clipEndIdx) to step past the data of the earlier clips, and it sets clipCnt to clipStartIdx + 1 so that only one clip is read. The value is never an index. It is a running sum of bytes that gets thrown away. Next to clipStartIdx, which really is an index, the name suggests a start/end range, and the comment about summing sizes 10, 20 and 30 makes more sense with a name that says what the sum is for.

I'm renaming the local to bytesToSkip and nothing else. It starts at 0, it accumulates under the same !bIsFindedClipIdx condition, and it feeds the same ReadBytes call, so behaviour is the same whether the clip is found or not. The variable is local, so no other code needs changing. I'm leaving the logic alone on purpose, including how the bytes are consumed. Existing clip-loading tests should pass as they are. A check that loading a named clip still returns the same clip data is enough.